Several internal module bindings, including the user card module, look up the shared main task queue by retyping the key string "MAIN_QUEUE_INJECT_KEY". If the key is renamed or mistyped in one place, that module silently fails to resolve its queue. All of them should refer to the key through one shared definition.

The user card binding builds QueueUserCardModule from IRestrictionUserCardModule and an ITaskQueue fetched with kernel.Get<ITaskQueue>("MAIN_QUEUE_INJECT_KEY"). The AntiCheat, Analytics, Manage and ABTests bindings repeat the same literal. The ABTests code even warns that a rename on either side breaks resolution. Nothing ties these copies together, so a typo or rename produces a failure only when the module is resolved. I want every lookup to go through CoreInjectIdentifiers.MAIN_QUEUE_INJECT_KEY from LansaVan.Core.External, which each file pulls in with a using directive. That way a typo becomes a compile error and a rename happens in one place.

A private constant in each module would not help, because the copies could still drift apart. The place where the main queue is registered still needs a look, and it should bind under the same identifier. The Manage doc comment should name the constant, not the bare string. In ABTests I also fix the misspelled projectSevice and reportSevice locals. A test should resolve the user card module and the other modules from a kernel and check that each one gets the main queue instance.